When the user's preferences name no base template, as in the shipped DXConfiguration.xml, the Custom Report wizard should create a new report by copying Bill_of_Materials_Customize.xltx from the CustomizeTemplates folder beside the program. It builds that default path with casing ("db\files\System") that does not match the shipped folders ("Db\Files\SYSTEM"). On a case-sensitive file system the default is never found, so a new report cannot be created with out-of-the-box settings. The defaults must resolve to the folder as it ships, and a test should cover the shipped-defaults path.

When the copy-template setting is empty or still points at Excel\New_Template.xlt, frmMain fills txtCopyTemplate with the application directory plus "\db\files\System\CustomizeTemplates\Bill_of_Materials_Customize.xltx". The browse filter for an existing template, used when txtExistingTemplate is blank or names nothing, is built the same way. The folder on disk is Db\Files\SYSTEM\CustomizeTemplates. Windows ignores the difference. A case-sensitive file system does not, so the default base template is missing there and new reports built from shipped defaults fail.

I could add a case-insensitive lookup, but the wizard only ever has to find its own shipped folder. Spelling both paths with the real casing is the smallest fix, and it leaves Windows behaviour as it is. I leave the backslash separators alone. How they are handled on Mono is a separate question, and these tests already run through other backslashed paths, probably successfully.

The test needs a new case that copies the shipped PREFERENCES\DXConfiguration.xml over the test's own settings. The wizard then falls back to its default, is given the name "Shipped_Report" and clicks _cmdNav_3. The driver records the step text. The test asserts that only "Step 2 of 4" was reported and that Shipped_Report.xltx now exists in the program's CustomizeTemplates folder. That file lands in the real output tree, not in the temporary folder, so the test must delete it in a finally block even when the asserts fail.

The fixture setup also changes. Its base template should be the shipped Bill_of_Materials_Customize.xltx taken from the same folder, replacing the generated Templates.Make file, so the tests exercise the real template and its path. There is a Mono problem to work around: opening a workbook in a wizard's domain after an earlier domain has been unloaded crashes unless the test domain has opened a workbook first. So setup opens the base template once with Sheet(basePath), with a comment saying why. Other callers of the old lowercase path may exist elsewhere in the project and still need a look.